A card in the EVREVEL card set that adds curse to the player still refers to the old descriptive power and variable names (CursePower, CurseGainVar). The rest of the mod now uses the project's short pinyin-style names for its powers and vars. Bring this card in line so it applies the current curse power and declares the current curse-gain variable. Otherwise it fails to build against the renamed types, or it grants the wrong stacks.

Right now the card declares a CurseGainVar(4) in CanonicalVars. OnPlay reads that value back through DynamicVars["EVREVEL-Yqxh"].BaseValue and passes it to PowerCmd.Apply<CursePower> on the owner. After that it works on the hand, excluding itself because it also carries Yqtx. The powers and vars across the mod are moving to short names, for example HealReductionPower to Mlxhtz, DoubleHealPower to Mlmllbnl and MarkPower to Mlcjxtnlbj. Other cards already apply EVREVEL.Scripts.Powers.Mlyq where they used to apply CursePower. So this card has to declare YqxhVar and apply Mlyq. I keep the "EVREVEL-Yqxh" key lookup as it is. The key has to match whatever YqxhVar registers, so I still need to check that, or the card applies nothing or throws. The comment naming the var changes with it.

The EVREVEL.Scripts.Characters using looks unneeded here, as it does in several sibling files that are also dropping it, so I remove it. A test should pin down that playing the card gives the owner 4 Mlyq stacks, and that this happens before any hand costs change.